The Sage 200 v10 connector no longer compiles against the current Quaberia Core and SqlBuilder packages. The join-type and comparison enum member names used in our query definitions have been renamed upstream. RunTime is also now reached differently, so the existing using directive for it fails to resolve. The despatch, return, receipt and stock query classes all break. We want the connector building again on the new library, with every export query producing exactly the same SQL and row set as before. This matters because nothing in this connector can ship until it builds.

The despatch query class builds its SELECT through Quaberia's SqlBuilder. It starts from SOPDespatchReceipt and inner joins SOPDespatchReceiptLine. It then left joins SOPOrderReturnLine, SOPOrderReturn and SOPOrderReturnType. The type join carries an extra condition in ToColumn, so non-"Sales Order" rows keep a null Type instead of dropping out. When ExportTraceableItems is on, four more inner joins pull in TraceSOPDespRcptLine, TraceableBinItem, TraceableItem and STKTraceItemBatchAttribute. Every join is written with JoinTypeEnum.Inner or JoinTypeEnum.Left and ComparisonEnum.Equal. The file also imports Quaberia.Core.RunTime with a plain using directive.

With the newer Quaberia packages, none of that resolves. The join-type members are now InnerJoin and LeftJoin, and the comparison used for joins is Equals. Our code uses two older spellings for that comparison. This file and the sales-return class say Equal, while the purchase-receipt and stock classes say EqualTo. Both now map to the same Equals. RunTime is apparently a type rather than a namespace, which is why the plain using fails. A using static directive brings its members into scope so the existing unqualified references keep compiling. I still need to check which RunTime members this file relies on and confirm each one resolves through the static import without clashing with a local name.

I am choosing a straight rename over a compatibility layer, such as local aliases or extension constants that map the old names onto the new ones. A shim would hide the upstream change and leave two vocabularies in the codebase. A mechanical rename keeps every call site matching the library's own naming. The change is purely lexical: join order, tables, columns and the ToColumn string with its embedded "AND ... = 'Sales Order'" condition all stay exactly as they are.

The riskiest part is that ToColumn trick. It only works if the builder still writes ToColumn verbatim after the equals sign in the ON clause. If the new SqlBuilder started quoting or validating column names, the extra condition would break or be escaped. The inner-versus-left semantics also matter. The traceable joins must stay inner so despatch lines without a traceable record are excluded when traceable export is on. The STKTraceItemBatchAttribute join still fans one despatch line out over many rows, and ProcessTraceableAttribute still has to merge them. I only need to confirm that InnerJoin and LeftJoin render as INNER JOIN and LEFT JOIN as before.

The same edit is needed everywhere these enums or RunTime appear. That includes the sales-return line query ('Sales Return' join condition), the purchase receipt/return query ('Purchase Return' on the Name column) and the stock item query, whose traceable joins are deliberately left joins. Other classes in the project probably use the same enums too. A full build will find any I miss, since the old member names simply won't compile.

For tests, the most useful check is a comparison of the generated SQL text for each query class, with ExportTraceableItems both on and off, against the text produced before the upgrade. Any difference in join keywords or ON clauses would show immediately. Beyond that, one test should fix the type-join ON clause to include the name condition verbatim. Another should confirm that, with traceable export on, a despatch line lacking a TraceSOPDespRcptLine row is still excluded from the results.